Two things the tests do not yet check. First, the stored password is written to the current user's registry exactly as typed, but it should not be kept in readable form there. Second, when the content service call fails, the agent should not report new data and should show itself as not connected. Tests should catch a regression in either.

Today the password setter writes the raw value under Software\AlriRo Media\ZalsaLin. The existing test only checks the round-trip through the stored settings. I am encrypting the value for the current user and decrypting it on read. So that test keeps asserting that Password reads back as "zalsalin", and I add a check that the raw registry value is not "zalsalin". Testing the raw value instead of the decrypted one is the point. A round-trip alone would pass with plain text too.

The failure path is the larger issue. The proxy's EndCheckUpdateContent and BeginCheckUpdateContent catch every exception and return an empty result or null. loadServiceCallback therefore treats a failure as success: it sets isConnected true and raises DataReady with nothing useful. I am making the proxy rethrow so the callback's catch handles it. That catch probably sets isConnected to false, and I still need to check it does. I am also guarding DataReady against having no subscribers. The client now travels in AsyncState, so a later loadService replacing kc cannot end the wrong call.

The new test starts with isConnected true, so a drop to false shows up. It empties DataFile so the service fails, then polls up to 200 times at 50 ms each until the flag drops or the event fires. It restores the file in a finally block so other tests keep their data. It asserts that DataReady was not raised and isConnected is false.